Nouns ending in a consonant followed by "y" pluralise wrongly: "city" comes out as "cityies". This shows up in generated names, so it looks broken. The "y" should be replaced, giving "cities". Nouns with a vowel before the "y", like "boy" to "boys", should keep working as they do now.

When the pluraliser sees a final "y", it checks the character before it (chp) against the vowels string. A vowel means it appends "s". Otherwise it appends "ies" to the whole of Enlgish_Noun and keeps the "y", which is how "city" becomes "cityies". The comment above that branch even records this result. The vowel branch is correct and stays as it is. I only need to drop the last character before adding "ies", using Enlgish_Noun.Substring(0, Length - 1). I'll also fix the comment so it describes the intended rule.

The noun always has at least one character here, since ch is its final "y", so the substring can't go negative. A one-letter "y" would simply become "ies". That is an odd input, but it doesn't throw. A test should check that "city" gives "cities" and that "boy" still gives "boys".